At the start of a run, the game lays two road chunks up front, before the player moves. It should lay only the first chunk, at x 0, and the player should start just before that chunk's gate so the gate lays the next chunk, as every later gate does. A resumed run's bridge gate currently never fires, so its path and bikes don't start. The run tests must follow the new start position and laying order.

The pooler now places the current chunk at zero. It also places the next chunk one chunk-length further, so the opening gate never fires, and for a revived run on a bridge the gate's setup never happens. With the player starting at Scenes.StartX and only one chunk laid, the first gate itself lays the 400 chunk. Keeping the hand-placed second chunk and adding special code to start the bridge would duplicate what RoadSpawner already does. In this test file, the distance check still takes distance before the step's move, but it has to subtract Scenes.StartX instead of the old 50. The recorded laying sequence now starts with "Road@0", because the next chunk starts out as the first chunk itself rather than a chunk already laid at 400.

Other tests change with it. The load test checks that current and next are the same chunk, then presses play and waits for the left turn at 400. The crash test waits for the bridge gate to lay the saved next chunk at 1600 and checks that the bike moves.